Calling VK70xNMC_GetVersionLot to read the DAQ native library's version fails: the declared char[] return value cannot be marshaled by default, and the doc comment admits the call may throw. Callers need a way to get the library's version text reliably, so it can be logged or displayed.

Today VK70xNMC_GetVersionLot is declared through DllImport with Cdecl as returning char[]. The default marshaler cannot turn a native return value into a managed array, because it has no length to go on. So the call can throw, and the existing summary says so outright. The native function most likely returns a pointer to a null-terminated ANSI string that the library owns. I declare the return as IntPtr and document that callers read it with Marshal.PtrToStringAnsi.

I prefer this over returning string. With a string return, the marshaler would free the native buffer with CoTaskMemFree, and that probably corrupts memory that the library owns. An IntPtr hands nothing back to be freed. A zero pointer is an edge case that callers should treat as unknown. Every call site that used the old char[] still needs a look and an update. A test should check that the call returns non-null text without throwing.